The two routine tests in SessionTests, ARoutinePlaysItsDrillsInTurnAndSavesTheTotals and RetryInARoutineStartsItAgain, each repeat the same three-step setup. They build the two-drill lunge-pass routine, start it at easy, and run the scene until the first drill's help is showing. This copy-paste makes the tests longer and lets them drift apart if the setup ever changes. I want the shared routine helper to hand back a routine that is already started and sitting at the first drill's help, so each test starts from its real subject. Test behaviour stays the same.

Right now the static helper Passes only sets GameManager.mGamePlayMode to ROUTINE and builds a Routine named "Passes" with two BBLungPass drills. The second drill has a _DifficultyShift of 1, and the helper sets pRoutineId to DrillID.Routine1. Both callers then call RoutineData.pInstance.StartGame(routine, GameManager.Difficulty.EASY) themselves and do a RunUntil on State reaching HelpRunning, with the label "the first drill's help". The helper's comment already says "the routine at easy", so the difficulty is effectively part of the helper's contract even though the callers are the ones who apply it.

I'll move the start and the wait into the helper. It needs the DrillScene to call RunUntil, so Passes gains a DrillScene parameter. I'm passing the scene in rather than having the helper create one because each test builds its scene with LungePass() and uses it afterwards for FromHelp, Pass and further RunUntil calls. I'll keep the difficulty fixed at EASY and not make it a parameter, since both callers use EASY and the first test asserts mDifficulty equals EASY. The order inside the helper stays the same as the callers have it now: set the mode, build the routine, start it, wait for help, return. That matters because the first test checks right after setup that the "Easy" selection item in UiControlsSelection is hidden.

I'll rewrite the comment to say that the routine is started at easy and run to the first drill's help. No other files use Passes, as far as I know, but I'll check before changing its signature. This is purely a refactor, so the existing assertions in both tests are what pin the behaviour down. No new test is needed.